Downloading the coverage certificate has two problems today. If anything goes wrong, such as a failed download or an invalid Base64 payload, the member sees nothing, because the error only goes to crash reporting. On one path the certificate is also saved with a ".jpg" extension even though it is a PDF, while the other paths use ".pdf". The member should see an error message when the download fails, and the file should always be saved as a PDF.

Right now the command catches IOException and Exception and only calls Crashes.TrackError. The comment there admits the member gets no feedback, so the spinner ends and nothing happens. I'll keep the tracking and follow each one with _userDialogs.AlertAsync, using GeneralMessagesResource.ErrorOcurredMessage and ErrorOcurred. That is the generic error pair in the shared resource, so no new strings are needed. Both catch blocks get the same alert. The IOException branch stays separate even though it now does the same as the general one. Merging them would be tidy, but it isn't needed for this fix.

The second problem is in the method that decodes CoverageCertificationBase64Pdf and calls DownloadAndSaveFromByte with ".jpg". The data is a PDF. On Android the saved path is passed to the pdfjs viewer, and the other two paths already pass ".pdf". I'll change the extension to ".pdf" and leave the file name format alone. A test should check that a bad Base64 string or a throwing file service leads to exactly one alert with those resource keys, plus one TrackError call. It should also check that the saved path ends in ".pdf". Whether any other code expects the ".jpg" name still needs a look.